In endless mode, the enemies and cube keys spawned on each new platform do not end up at the intended height on that platform. Instead, the shared enemy and pick-up objects get moved around. Spawned objects should sit at the right spot relative to their own platform, and the shared objects should stay put.

In PlatformManager, the spawn code calls Instantiate for enemySpawns and keys under newPlatform.transform, then discards the result. It then assigns enemyPosition to enemy.transform.position and pickUpPosition to pickUps.transform.position. So the new copies keep whatever offset the prefab had, and the position meant for them is written onto the existing enemy and pickUps objects in world space. I'll keep the instantiated object and set its localPosition, so the offset is relative to the new platform rather than a world coordinate. The code reuses the enemySpawns and keys fields to hold the new copies, so the next platform clones the previous copy. I should probably check that this doesn't compound the offsets.

The existing endless test already checks the platform z spacing and the counts of Enemy and CubeKey children. I'll extend it so every Enemy and CubeKey child of each platform has a localPosition.y of -2.2, which is probably what the spawn positions use. It should also assert that platformManager.enemies[0] and pickUps stay at Vector3.zero, so a regression back to moving the shared objects fails the test.